Loading an Excel sheet into the grid has several problems. An unbound grid gets one row for every sheet row, so header rows and group header rows become extra blank rows. Merged cell ranges only turn on merging for their first and last columns, not the ones in between. The error handler stays attached after a load, even one that fails. On export, the frozen column count comes out one short. Loads and exports should reproduce the sheet's layout faithfully, with no leftover handler after loading.

In the unbound branch, the load clears the rows and then calls `_g.AddRows(mRow)`, which allocates a grid row for every sheet row up to `mRow`, including the header rows above `sRow` and any group header rows. My fix takes the sheet rows from `sRow` up to, but not including, `mRow`. It finds the deepest `OutlineLevel` among them, with negatives clamped to 0, and counts only the rows at that level, since those are the data rows. If the range is empty, `Math.Max(0, mRow - sRow)` keeps `Enumerable.Range` from throwing and `DefaultIfEmpty(0)` keeps `Max` from throwing, so no rows are added. A flat sheet has every row at level 0, so every data row is counted. I should check that the code filling the rows later walks the same set, so the counts line up.

The merged-cells loop only sets `ColumnMergeEnum.Free` on `range.ColumnFrom` and `range.ColumnTo`. A range spanning three or more columns leaves its middle columns with their old merge setting. I'll loop over every column from `ColumnFrom` to `ColumnTo`, and stop at `DisplayColumns.Count` so a range wider than the grid can't index out of bounds. In the `finally` block, `OnGridError` is never detached. It is probably attached earlier in the same method, so each load likely adds another subscription. Removing it in `finally` next to `EndUpdate` covers failed loads too.

On export, `firstRow` is assigned `c` for each frozen column, so it ends as the index of the last frozen column, yet it is used as a count. That is off by one. Setting it to `c + 1` makes it the count. The name is odd, but I'll leave it. Tests should cover: a grouped sheet producing only its data rows, a three-column merge marking the middle column, repeated loads firing the error handler once, and two frozen columns exporting as two.